The CSR benefiter update page lets a user save changes even without edit rights. It also lets them delete a record without delete rights, or one that belongs to another location. Saving and deleting should respect the user's permissions and location, and the page should say clearly when an update is refused.

Right now the update handler goes straight into UID validation and saving without looking at AllowEdit. The delete handler only checks that EmployeeOtherMasterId is greater than zero before calling _CommonDB.DeleteRecord on sHrm.tCsrBenefiterMaster. Hiding buttons in the UI doesn't stop a posted request. So the handlers themselves have to enforce AllowEdit and AllowDelete. Delete also has to confirm the record is one the user can see.

For update, I'll check AllowEdit at the top. If it is false, I set TempData["ErrorMessage"] to "You do not have permission to update this record" and redirect to ./Index, keeping hdnNavId. For delete, I'll extend the existing condition. It will require AllowDelete and a non-empty result from _commonCsrBenefiterMaster.GetAvailableEmployeeDetail, called with the Id and the session's LocationId. A refused delete then falls into whatever branch already follows when the condition fails, which still needs a look. Tests should pin down four things: no save without edit rights, the redirect and message, no delete without delete rights, and no delete for a record from another location.